Several buttons and tabs across the game UI (the main menu's Storage shortcut, the hero choice screen's Confirm and Back, and others) do not have their readable text checked. The login tests should confirm that these buttons carry the expected English captions, so that a regression to blank or wrong captions is caught.

The login tests already check the top bar's gold, gem and level labels and drive the hero choice screen by clicking BtnConfirm. None of them reads the caption on a button, though. A static button label that loses its text or shows the wrong one would pass unnoticed as long as the click still works. Captions probably come from a text table at runtime rather than being fixed in the prefab. The right check is therefore what game.Label returns at runtime, not what the scene file holds.

I'll assert "Storage" on the main menu's BtnShort01 label right after login. On the choice screen I'll assert "Confirm" and "Back" just before clicking confirm, while that screen is still up. These sit beside the matching caption checks going into the tavern, pet, rune, social and team tests. The tests should fix the exact strings, so that any later change to the text or its lookup shows up as a clear failure.